The XMP format metadata classes each name their namespace URI and prefix overrides differently: Name/XmlNsPrefix, FormatName/FormatNamespace, _Name/_Prefix, or the unclear G/H. Shared code cannot treat them uniformly. Give every XMP schema class one consistent, self-describing pair of names for these two properties.

Right now the EXIF and EXIF Aux schema classes override Name and XmlNsPrefix, which return their static name and prefix fields ("exif" and "aux"). Other schema classes override differently named members for the same two facts. TIFF, PagedText and the similar classes use FormatName and FormatNamespace. DynamicMedia uses _Name and _Prefix. IPTC Core and MediaManagement use G and H, whose meaning is unclear. Since these are all overrides, the base ImGearXMPFormatMetadata probably declares some of these names as abstract, and its callers rely on them. I am settling on two names, Uri and Prefix, in every schema and in the base class.

The mapping has to be careful. In the FormatName-style classes, FormatName returns Name and maps to Prefix, while FormatNamespace returns Namespace and maps to Uri. In EXIF, Name maps to Uri and XmlNsPrefix maps to Prefix, with both getters left as they are. Choosing Prefix as a property name clashes with MediaManagement's private Prefix constant, so that constant becomes NamespacePrefix, and anything that reads it still needs a look. Every caller of the old abstract members in the base class has to be updated as well. A test should build each schema and check that Uri and Prefix return the same values the old members did.